When loading alert settings fails, for example because the API returns an error or the role lookup throws, the alert settings details page breaks instead of telling the user what went wrong. The page should catch the failure, show an error message, and stay usable.

Right now OnInitializedAsync fetches the user role through claimsTokenService and the settings through alertsService, then builds editContext from configuration, with nothing guarding those calls. If either call throws, initialization fails and editContext stays null. The render branch that opens EditForm is a plain else, so it would try to pass a null EditContext. I'll put the three calls in a try block. An ApiErrorException sets error from its ErrorResponse. Any other exception gets a generic ErrorResponseViewModel built from the localized "ErrorEditingAlertSettings" string. I reuse the existing error field so the page's current error display shows the message. isInitializing still goes back to false afterwards.

I'll also change that else to else if (editContext != null) so the form renders only when a context exists. The resource key probably needs an entry in the localization files, which I should check. Tests should confirm that when GetAlertSettings throws an ApiErrorException, its response is shown and no form renders. They should also confirm that a generic exception gives the localized message.